Both task panels decide what to show (item rows, the disabled reward overlay, the countdown panel, the refresh button, the "not finished" tip) by comparing the task's state with bare 0, 1 and 2. Nothing says which number means "open", "finished" or "no task/waiting", so the checks are hard to read and easy to get wrong when edited. The state checks should read by meaning, and every panel should behave exactly as it does now.

In this panel, state 2 hides the item rows and shows panelMan, state 1 removes the disabled overlay on the reward button and adds the "eff" effect, and the claim click shows the tip when the task is null or in state 0. UIPanelTask repeats the same numbers for its overlay, countdown branch and refresh-button enable. I'll use one enum, ETaskState, with Open, Finished and Empty, and compare against it everywhere. A constant class would also work, but an enum groups the three states and makes a fourth one obvious. Because task.state stays an int (it probably comes from the server message), each comparison casts with (int)ETaskState.X. Changing the field's type would also touch the network layer, and that is more than this cleanup needs.

The risk is entirely in the numbering. The enum must map Open to 0, Finished to 1 and Empty to 2, with explicit values rather than declaration order, and I still need to check where it is declared. The null checks and the captured task in the click handler stay as they are. The comments in UIPanelTask that still say "state 0" and "state 2" should be reworded to the names. A test should confirm that for a null task and for states 0, 1 and 2, both panels set itemRoot, imageRewardDisabled, panelMan, the countdown, the refresh enable and the tip exactly as before.